The trimming code in the QuickCompression helpers is hard to read because of its local names. The Compress overload that returns a trimmed array names its length `length` and its result `buffer2`, which says nothing about what they hold. The several decompression branches name their short copy `buffer2` as well. A companion file in the same namespace uses similar opaque names. A reader should be able to see at a glance that these blocks cut an oversized result down to its reported size. Behavior must not change, and the public signatures must stay as they are.

The `Compress( byte[] buffer, int offset, int count, CompressionMethod method, CompressionLevel level )` overload calls the lower-level overload that has an `out` size parameter. That overload may hand back an array longer than its payload, as the existing comment says. The caller takes the reported size into a local named `length` and the array into `buffer2`. If `length < buffer2.Length`, it allocates `destinationArray` of exactly `length` bytes, block-copies into it, and reassigns. Each decompression branch in the method further down does the same thing. It calls `decompressor.Decompress( ..., out decompressed, out remaining )`, takes the returned `length`, and, when it falls short of `decompressed.Length`, copies into a fresh `buffer2`.

Nothing is functionally wrong here. The problem is naming. `buffer2` reads as just another input buffer, when it is really either the compressed output or a trimmed copy. `length` in the compress path clashes with the meaning the lower overload gives to the same value, since that overload calls its out parameter `compressedSize`. A reader has to trace the data flow to learn that these blocks only shrink arrays.

I'll rename them in place. In the compress path, `length` becomes `compressedSize`, matching the out parameter of the overload it calls, and the returned array becomes `compressed`. The short copy in the compress path and in every decompress branch becomes `trimmedBuffer`. In the decompress branches I'll keep `length`, because there it is simply the return value of `Decompress`, and `decompressed` already describes the array well. I also considered pulling the repeated allocate-copy-reassign block into a shared helper, since it appears in the compress path and in several decompress branches. But that means adding a member and changing the shape of several methods, which is more than this cleanup needs. Renaming keeps each change local and easy to check, and it leaves the public surface alone. The compress-with-trim block in the other file in this namespace already uses `compressedSize` and `compressed`, so there I only rename its `buffer2` to `trimmedBuffer`. That gives both files the same vocabulary.

The renames must not capture or shadow anything. In the compress overload, `compressedSize` is a local inside a method that has no parameter of that name. The sibling overload that does have one is a separate method, so there is no conflict. `compressed` does not clash with the `buffer` parameter either. In the decompress branches, each `trimmedBuffer` is declared inside its own `if` block, just as `buffer2` was. Scoping does not change, and neither do the comparisons. Each is still a strict less-than against the array's length, so an exact-size result is returned as-is without a copy. A zero-length result is still copied into an empty array when the returned array is longer. `Buffer.BlockCopy` keeps the same offsets and count.

Beyond the two files, nothing else should need editing. These are method-local names, invisible to callers, reflection over signatures, or serialization. I'll still search the file for any leftover `buffer2` or `destinationArray` so the naming comes out uniform.

For tests, behavior should be pinned rather than new logic. Round-trip a payload through `Compress` without the out parameter, then decompress it. The result must equal the input, and the compressed array's length must equal the size reported by the out-parameter overload for the same input. Also cover an input small enough that the lower overload's buffer probably has slack, so the trim path runs. Where a decompress branch yields fewer bytes than its working array, check that the returned array's length matches the decompressed data exactly.